The service tests start simulated factory cameras on fixed local ports in the 84xx range, with serial numbers beginning "ACCC". These clash with something else that runs alongside them, probably another suite or process using the same ports or serials, so cameras can collide and tests fail for reasons unrelated to the code under test. Every simulated camera the service tests use should move to a port range and serial prefix of its own, so the suites run reliably side by side. What each test checks must not change.

Vmd2ServiceTests builds a static VapixDevice at 127.0.0.1:8451 and registers a factory camera on that port with serial "ACCC91". The failure test also expects NoContact from port 8459, which it assumes nothing listens on, and InvalidCredentials from 8451 with a wrong password. The other service test classes follow the same pattern with 84xx ports and "ACCC" serials, in record schedules, motion detection, configuration, stream profiles and email notification. Because ports and serials are hard-coded per test, any overlap with another user of that range shows up as an unrelated failure.

I plan to shift the whole block by 400, so 84xx becomes 88xx, and change the serial prefix from "ACCC" to "ACCE" while keeping the trailing digits. Each test keeps its own slot: 8451 becomes 8851 with "ACCE91", and 8452 and 8453 become 8852 and 8853. A systematic shift seems better than picking new numbers one by one or allocating free ports at run time. It leaves the tests' logic alone, keeps them easy to read, and makes each new slot traceable to its old one.

The shift has to reach every reference in the same file. In this file that means the static Device, both AddFactoryCamera calls, the wrong-credentials device, and the no-contact port, which becomes 8859 and must still be unclaimed by any simulated camera. Elsewhere, the email tests' AddCameras helper also takes port + 1 and builds its serial from the prefix plus the port. With 8861 and 8863, the ports in use are 8861 to 8864, so nothing overlaps. I still need to check the files not covered here for leftover 84xx ports or "ACCC" serials. The assertions stay exactly as they are: Error, NoContact and InvalidCredentials for Vmd2, and the same listing and removal expectations elsewhere.